The shared enum definitions in the Services library have been reorganized. CommonInfoEnum is now reached as a type rather than a namespace, and several enum members have lost their redundant prefixes. The media weight values are now G0 through G10, and the custom converted media type is now CUSTOM. The printer models in the framework still use the old member names, so they no longer build. Please bring this model up to date with the new names. Media weight labels (matte and non-matte) and the custom media type name must keep resolving exactly as they do today.

This model does two things with the shared enums. When it builds the media type name, it converts the model to a CommonInfoEnum.COMM_CONV_MEDIA_TYPE value through MediaTypeInfoConverter.ConvertMediaTypeInfoToEnum. If that value is the custom one, it returns CustomType. When it builds the weight text, it switches on Weight over the eleven COMM_MEDIA_WEIGHT values from G0 to G10. There are two branches of that switch. One picks the EnumStrings.COMM_MEDIA_WEIGHT_Gn_Matt resource and the other picks the plain EnumStrings.COMM_MEDIA_WEIGHT_Gn resource. Each branch falls through to a default case.

The build break comes from the Services side. The member COMM_CV_TP_CUSTOM is now CUSTOM, and MEDIA_WEIGHT_G0 through MEDIA_WEIGHT_G10 are now G0 through G10. The old spellings repeated the enum's own name, which is why they were shortened. In the sibling files, the imports move from a plain namespace using to "using static TalviTec.PPSP.Services.CommonInfoEnum", and COMM_TRAY_AUTO becomes TRAY_AUTO. That tells me CommonInfoEnum is now a static container type holding the enums.

This file already refers to everything fully qualified as CommonInfoEnum.COMM_MEDIA_WEIGHT.X. Because CommonInfoEnum is still reachable by that name, its import lines probably need no change. The only change needed is the member names. I will rename the twenty-three references: the one custom comparison, plus G0 through G10 in each of the two switches. The code stays fully qualified.

I considered a softer alternative. The enums could keep the old names as obsolete aliases with the same values, so call sites could move over gradually. I am not doing that. It would double the surface of every enum, and a switch would quietly accept either spelling. The Services library has already committed to the new names, so the clean fix is to follow it everywhere.

The EnumStrings resource keys are a separate matter. They still read COMM_MEDIA_WEIGHT_G0_Matt and similar. These are localization keys, not enum members, so I leave them alone. Renaming them would mean touching resource files for no functional gain. The default branches also stay as they are.

The mapping is only correct if the renamed members kept their numeric values. Weight probably comes from persisted or service data, and a reordering in the enum would silently shift every label. That needs a look in the Services definition rather than an assumption. Beyond this file, every other consumer of the renamed members has to be updated in the same change, or the solution will not build. That includes the feeder tray visibility check that now uses TRAY_AUTO. Files that imported CommonInfoEnum as a namespace need the using static form.

For tests, the first check is a clean build of the whole solution. After that, a table-driven test should pin each weight from G0 to G10 to its expected EnumStrings entry, in both the matte branch and the plain branch. It should also pin the fallback for an out-of-range weight. Another test should confirm that a model converting to the custom media type still returns CustomType and does not take the generic path.